The purchase-flow UI test only proves that creating an order leaves it pending and unpaid on the backend. It never covers what happens after payment: the success dialog appearing and the user's VIP status refreshing once they confirm it. That half of the flow is what users actually care about, and a regression there would go unnoticed. Extend the existing create-order test so that, once the order is paid, it checks that the success dialog shows and that confirming it leaves the user marked as VIP.

Right now the test signs up, shows the plans view, picks product 1 and runs CreateOrderCommand. It then checks that the store holds a single pending order for that product and that the account's ExpireTime is still 0. The success path is never exercised. Asserting on the backend ExpireTime also says nothing about what the app thinks of the user. So I'll switch to checking IStateManager's UserState.User.IsVIP, which is false before payment and is the value the UI depends on.

In the real flow, opening the pay URL in a browser is what starts the order-status polling. The headless window has no browser, so polling never begins. Adding a test-only hook to PurchaseViewModel would alter production code just for tests. Instead I'll mark the order paid through Store.PayOrder, asserting it returns true, and then invoke the private StartPollingOrderStatus by reflection with the order id. This needs System.Reflection and IxreZo.Core.Managers in the usings. It also needs a comment saying why reflection is used, so the next reader doesn't try to "fix" it.

After that the test waits for a DialogHost in the view's top level whose DialogContent is a PaymentSuccessDialogView. I hold on to that host, call OnConfirmClick on the dialog, and wait until IsVIP turns true. Both steps use WaitUntil because polling and the refresh run asynchronously. I keep the view from ShowPlansAsync, which was discarded before. The test name changes to describe the whole flow.